The repository factory cache in RepositoryFactoryFactory is not thread-safe. Callers such as the Azure log-volume cleanup look up factories from two tasks at the same time, so they can race on the lookup and insert. That can throw on a duplicate key or corrupt the dictionary. Concurrent lookups need to be reliable and return one shared cached factory per key.

Right now the method builds a RepositoryFactoryCacheKey from the connection string, the repository's runtime type and schemaType. It then checks m_cache with ContainsKey, returns the hit, or creates a RepositoryFactory and calls Add. m_cache is a plain Dictionary, and its doc comment admits it is not synchronized. When two tasks ask for the same key together, both can miss, and the second Add throws on the duplicate. Concurrent writes to a Dictionary can also corrupt its internal state. The cleanup's two tasks can hit exactly this.

I'll put a lock on m_cache itself around the whole check, build and insert. The check and the Add then become atomic, and the existing comment about the check preventing a duplicate key is true for every caller, not just a single one. A ConcurrentDictionary with GetOrAdd is an alternative, but its factory delegate can run more than once under contention, which builds extra RepositoryFactory instances. The lock keeps exactly one instance per key, and the field is private, so nothing else can lock on it. Constructing a RepositoryFactory inside the lock briefly serializes first-time creation, which I consider acceptable. I'll update both comments. The quirk where the factory always uses SchemaType.ZVM stays as it is. A test should call the method in parallel for the same key and assert there are no exceptions and every caller gets the same instance.